A mobile push request that targets only external groups is accepted, but no notification ever reaches the broker. Today only users and user groups are passed along, so a request naming external groups alone is dropped silently. External groups should count as real targets and be carried through to the notification published on the mobile device topic, so partner groups actually get notified.

Right now SendMobilePushMsgToSubscribers's guard treats externalGroups as a target, so a request with only external groups gets past it. But it then calls SendMobilePushNotificationToActiveMQ with just users and userGroups. That function returns early because both are null, so nothing is published. The existing comment above the guard already describes this gap. The fix I want carries the list all the way through instead of relaxing one check. That means SendMobilePushNotificationToActiveMQ takes an externalGroups parameter, includes it in its own null guard, and copies it onto the outgoing notification. For that to work, MobileAppPushNotification needs an externalGroups field typed as a list of UserGroupEntity, matching userGroups. SendMobilePushNotificationToActiveMQ is internal, so other call sites probably need the new argument too, and I still need to check them.

The test that currently checks for a fully targeted request arriving first should instead send one with only an externalGroups entry. It should decode the received body into a MobileAppPushNotification and assert that there is exactly one external group, named "partners". That confirms the null, target-less and malformed requests still send nothing.